Processing a rain series that holds no rain at all currently crashes with an index error. An all-dry period is valid input and should produce a zero-valued result. The zero entries used to fill gaps between readings also land on the wrong timestamps: the first filler sits five minutes after the previous entry's end, and the slot at the aligned start time is skipped. Gap filling should put entries on the correct interval grid.

In the block-summing code, the trailing partial block goes into tempList only when its sum is above zero. If every value is zero, the loop adds no block and the tail is dropped too. Then `tempList[0].Key` throws, even though the comment claims the list is never empty. I will also add the tail when tempList is still empty. That keeps the intent of not adding a dry tail after real blocks, and it guarantees one entry, with sum 0, for a fully dry series. I also correct the comment. A test should feed an all-zero series and expect one zero entry instead of an exception. It should also check that a dry tail after rainy blocks still adds nothing.

For gap filling, lastendeTime is treated as the end of the last emitted interval. The filler loop starts by adding 5 minutes, so the first filler sits 5 minutes after that end instead of one Intervallbreite later. The initial alignment sets lastendeTime to currentTime, so the aligned start slot is never filled. I will start from currentTime minus Intervallbreite. Before the loop, I will advance lastendeTime by Intervallbreite minus 5, so the first 5-minute step lands one interval after the previous end. The count formula already subtracts Intervallbreite, so it probably needs no change, but a test with a known gap should confirm the exact filler timestamps.